The recipe list control (a ListBox-style HMI control that loads recipes from a connection) is fragile at runtime and in the designer. Its load timer fires on a thread-pool thread and touches the control directly. That only works because cross-thread checks are switched off in the constructor, and it can hit the control before its handle exists. Separately, refreshing the list after a save throws when nothing is selected and the row count has not changed. The control should load and refresh reliably in both cases without throwing.

Today timer_Yukleme is a System.Timers.Timer, so Timer_Yukleme_Elapsed runs on a pool thread. The handler reads connect, DesignMode and Items and modifies the list from that thread. The doc comment admits this only works because of the cross-thread setting in the constructor. A tick can also arrive after the timer has been disabled or disposed, or before the handle is created. I want the handler to run on the control's own thread. Setting SynchronizingObject to this makes the timer marshal Elapsed through the control's BeginInvoke. Swapping to a Forms timer would also work, but the field is public and typed as System.Timers.Timer, so changing the type could break callers.

Marshalling needs a window handle, so the handler should return early if the timer is null, if it is no longer enabled, or if IsHandleCreated is false. The timer keeps ticking every 250 ms, so an early return just retries on a later tick. The enabled check also covers a tick that was already queued before the self-dispose. I'll update the doc comment to describe the marshalling and the handle wait. I'm leaving the constructor's cross-thread setting alone for now; it probably becomes unnecessary and still needs a look.

In the refresh path, when Items.Count equals dataTable_1.Rows.Count, Items[SeciliIndex_] is assigned. With no selection SeciliIndex_ is -1 and the indexer throws, and nothing catches it. Guarding with SeciliIndex_ >= 0 means nothing is replaced in that case. Tests should cover a refresh with no selection and unchanged row count, with no exception and items unchanged. They should also check that a tick before handle creation does nothing and loading happens once the handle exists.